The Central Manager UI hard-codes bare -1 and -2 in several places, each meaning something different: "all branches" in the log view's branch filter, "all groups" and "ungrouped" in the group filter and its converters, and "unlimited retries" in the branch configuration window. Readers cannot tell these apart. Each sentinel should be named, so that every use states its meaning and stays consistent everywhere.

In LogVew, BranchFilterProperty defaults to -1L, and the combo box selection handler treats BranchFilter != -1 as "a specific branch is selected". Only then does it set SelectionType to Selection and BranchSelectionID. The -1 is a convention that the doc comment has to explain. The same literal appears elsewhere with other meanings. GroupFilter in BranchSiteView uses -1 for "all" and -2 for what is probably "ungrouped". The group converters use -1, and the config window stores -1 for unlimited retries. I don't want one generic constant, because that would merge unrelated meanings, so each gets its own name on Configuration: AllBranchSiteID, AllGroupID, UngroupedID and UnlimitedRetryTimes.

I need to check that AllBranchSiteID is declared as a long. If it were an int, the FrameworkPropertyMetadata default would be boxed as an int and break the typeof(long) registration at runtime. AllGroupID has the same concern in PropertyMetadata. The values must stay -1 and -2 so that stored settings and existing bindings keep their meaning. A test should check that the default BranchFilter still means "all branches" and that choosing a real branch still sets the selection filter.